The Win8Reducer removal steps run their cmd passes on one shared Remove_Process object, and most passes are started without waiting for them to finish. Several searches and deletions over the mounted image and the loaded WR8_Software hive can therefore run at the same time, and later steps can begin while earlier ones are still changing ownership or deleting. Each removal pass should finish before the next one starts, so removals run in a predictable order and nothing is still working on the image when the tool moves on. This is needed for results we can reproduce and for a clean unmount.

Right now each step in this file sets Remove_Process.StartInfo.Arguments to a cmd "/C FOR /F ..." command line and then calls Remove_Process.Start(). The FOR loop takes directory names from DIR piped through findstr, file names from WHERE /r, or key names from REG QUERY /S /K /F. For each hit it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full access, and then runs RD, DEL or REG DELETE. When Start is called again on an object that already ran a process, a new process starts and the object is rebound to it. The earlier cmd keeps running. In this file many passes are not waited on: the first winsxs and Manifests passes, the System32 pass before SysWOW64, the Winners and WINEVT passes, the StickyNotes System32 and SysWOW64 passes, and the Classes queries. Everything before a wait can overlap.

That overlap is the problem. For one component, the DIR/RD pass over Windows\winsxs and the WHERE/DEL pass over winsxs\Manifests can run together with REG QUERY and REG DELETE on the same hive. When component_Removed changes, for example to StickyNotes, searches for the old name may still be running. A WaitForExit placed later only waits for the process the object currently points at. The nearby comments say this plainly ("Waits only for the search started for the last component in the list", and "Earlier runs keep going"). Order is left to chance, SetACL runs for different passes interleave, and at the end Remove_Process.Close() frees the handle without stopping commands that were never waited on.

The fix I want is the simplest one: call Remove_Process.WaitForExit() right after each Start() in this file that has no wait yet. I considered creating a new Process for every step, or keeping a list of started processes and waiting on all of them at the end. Both keep the passes concurrent and still leave the order undefined, and both are more work than the problem needs. The code already reuses a single object, and in other files the shared RemoveStep_Run helper is being changed the same way. Waiting after every step makes the whole run strictly sequential, and Close() then really has nothing left running.

There are edge cases to keep in mind. If a pass hangs, for example SetACL on a path it cannot open, the whole run now stops there instead of moving on. Before, that hang was hidden by the concurrency. I am not adding a timeout, because the earlier behaviour never had one either. WaitForExit on an object whose process has already ended returns at once, so the waits that already exist after some steps stay harmless. One side effect of running in order: the WHERE over winsxs\Manifests now always runs after the winsxs RD pass has finished, so anything that pass removed will simply not be found. That is probably fine, since the Manifests pass only deletes files whose names match.

Other files need the same treatment so the behaviour is the same everywhere. That means the driver removal passes, the Disk Image Burning Tool steps, the System32 directory pass that comes before SysWOW64, and RemoveStep_Run itself. The comments that describe concurrent passes or "waits only for the last" also need rewording to describe sequential runs, including the one above Remove_Process.Close(). The step order and the command strings stay as they are.

A test should pin down that no two removal commands are ever running at once, and that each step's process has exited before the next Arguments are set. A fake or wrapped process runner could record start and exit events in order. The test should also check that nothing is left running when Close() is called, and that each component's steps still run in the order written in the source.